The silver coin is identified in Pan_Player by the bare number 4 in two places: when awarding XP on pickup and when applying its special effect. It should use the project-wide silver coin index from GameState, so the two checks can't drift from it or from each other.

Right now the coin pickup path checks `coin_script.m_coin_type == 4` to choose between `Progression.silver_coin_xp` and `Progression.special_non_silver_coin_xp`. Separately, `Apply_Special_Coin_Effect` branches on `coin_type == 4` to add the silver collection bonus and increase coin income. Both rely on a magic number, and only the second check carries a comment saying what it means. If the coin type ordering changes, these checks would silently treat another coin as silver.

I'll replace both literals with `GameState.Silver_Coin_Index`. Since no other code file changes, that member probably already exists in GameState, but I still need to check that it is accessible and is currently 4, so behaviour stays the same. I'm only touching these two comparisons, not restructuring the if/else chain. A test should confirm that collecting a silver coin still grants silver XP and the silver income bonus, and that other special coins still get the non-silver XP.